The hover highlight code for lines in TimeAndPlaceView casts kLineBrush and kLineBrushSelected to Brush each time it passes them to Render. The casts add noise to a short, already busy piece of highlight logic and hide what the brush fields really are. They should go, with the highlight behaving exactly as it does now.

In the line-highlight code, every call to Render on _lineHighlightVisual or _hoveredLineVisual passes kLineBrush or kLineBrushSelected wrapped in an explicit (Brush) cast. The four call sites are the reset and new-selection paths in the highlight method and the two paths in ClearHoveredLineHighlight. The casts are probably left over from an earlier declared type of those fields. If the fields are already typed as Brush, or as something that converts to what Render takes, the cast only adds clutter. I still need to check the field declarations and Render's signature before I remove anything. If the fields are declared as object, or Render has overloads that the cast currently selects, dropping the cast would break the build or change which overload is called.

I'll remove the cast at all four call sites and change nothing else: which visual gets reset, the nulling, the RenderOpen().Close() call and the logging all stay as they are. Behaviour should not change at all. The main proof is that the code compiles. A hover test should also still show the line in the selected brush and return it to the normal brush when the hover clears.